In the narrate component, the reference to the player script is held in a field called `plyr`. That abbreviation is hard to read and does not match how the rest of the code names things. It should get a clear, spelled-out name, so anyone reading the narration and movement-locking logic can tell at a glance which object is being changed. Behaviour must stay exactly as it is now. This is a readability cleanup only.

The class keeps a private `playerScript` field, filled once in Start with FindObjectOfType. It is used in several places. Update sets `canMove` to true or false depending on whether `narratoraudiosource` is playing. The trigger handling sets `progress` to 1 on "Entrance". The "Enter Room" case checks `progress == 2` before setting it to 3. The last branch queues a clip by setting `dialogueTimer` to 30 and `dialogueAudio` to `sounds[21]`. All of that works. The only problem is the name `plyr`, which saves almost nothing and reads poorly next to descriptive names like `narratoraudiosource` and `nextTrigger`. I'm renaming it to `player`, which says what the field is without repeating the type name.

The field is declared without an access modifier, so in C# it is private. Nothing outside this class can refer to it, and no other file has to change. It also isn't serialized, so Unity scenes and prefabs have no stored value under the old name that could be lost. I still need to check that no method or local in the class is already called `player`, so the new name shadows nothing. Every use has to be renamed together, or the class won't compile. The compiler will catch any I miss. There is no behaviour to test beyond confirming that narration still locks and unlocks movement and advances `progress` as it did before.